The OBJ exporter hides bad input instead of reporting it. When a MeshFilter has no shared mesh, the export quietly reads the filter's instance mesh, which probably creates a throwaway copy. A missing filter only produces a log line and an early return. Null checks around the vertex, normal, UV and triangle arrays make the output code hard to read, and they guard against cases that should not happen. I want the export to work only on a MeshFilter's shared mesh, to fail loudly when that mesh is missing, and to be short and easy to read.

Today `MeshToString` reads `sharedMesh` and falls back to `mf.mesh` when it is null. In the editor that fallback probably creates a new mesh instance as a side effect of an export. After that it wraps nearly every array in null checks. It computes `hasNormals` and `hasUV` with null tests as well as the length comparison against `vertices.Length`, and it puts `if (vertices != null)` and `if (triangles != null)` around the output loops. `MeshToFile` also returns early with a `Debug.Log` message when the filter or both meshes are null. As far as I know, Unity's mesh array getters return empty arrays rather than null, so most of these checks never fire. They only add nesting and make a caller error look like a quiet success.

I'll read only `sharedMesh`, drop the null tests, and keep the length conditions. `hasNormals` and `hasUV` still need the array length to equal `vertices.Length` and to be above zero, so normals and UVs go into faces only when there is one per vertex. The face loop keeps the `i + 2 < triangles.Length` bound, so a trailing partial triangle is still left out. Indices stay shifted by one for OBJ. I'm shortening the comment there to the 1-based note.

The edge case that changes behaviour is a filter with no shared mesh. `MeshToString` will now throw a NullReferenceException instead of reading an instance mesh. `MeshToFile` opens the `StreamWriter` before calling `MeshToString`, so in that case the target file is probably created or truncated before the exception escapes. Callers that export arbitrary objects still need a look, to see whether they check for a mesh first. The Skidmarks component gets the same treatment. `Awake` no longer replaces a `maxMarks` below 1, and `AddSkidMark` no longer calls `Awake` lazily. Its join check now tests only `lastIndex == curIndex`, so callers are expected to pass -1 or a valid index, and I should check that the existing call sites do.

Tests should cover several cases. A mesh with matching normals and UVs should produce `v`, `vn` and `vt` lines and full face corners. A mesh whose normal or UV count differs from its vertex count should leave that attribute out of the faces. A triangle array whose length is not a multiple of three should drop the tail. A filter with a null `sharedMesh` should now throw rather than export.